In the guild scenes the host builds, several pieces of the altar and the building upgrade page do not work. Clicking a reward box on the altar's progress bar opens nothing. The altar has no tabs, so the members' donation ranking cannot be reached. The ranking also has no rows to show. On a building's upgrade page the donate/upgrade button does nothing, so chosen materials are never sent. Each of these should behave as in the game. The box should open a claim popup, and the ranking tab should list members and hide the altar. The donate button should send the chosen items, or stay disabled when none are chosen. Tests depend on all of this.

Today the scene setup wires the upgrade page's material cell prefab and its level-up popup, but it never attaches a handler to `btn_qualityUp`. Clicking it does nothing. On the altar, the three `DonateCell` objects are parented straight to the altar's root transform, and `m_ProgressPage` stays wherever the prefab left it. `m_PopupPref` on the progress page is never assigned. The altar's `TabBar` gets no tabs, and `donateRankingPage.rankingCellPrefab` is never set. So a box click, the ranking tab and the ranking rows all have nothing to work with.

For the button, I add an `EventDelegate` on `btn_qualityUp.onClick`. It finds the `GuildBuildingUpgradePage` through `UIButton.current.GetComponentInParent` and calls `btn_confirmClicked`. I resolve the page from the clicked button rather than capturing `upgrade`. That way it still works when the prefab is instantiated, because the instance's own page is found, not the prefab's. The disabled-when-nothing-chosen behaviour probably already lives in the page's own logic. I still need to confirm that `btn_confirmClicked` sends nothing when no material is chosen.

For the ranking tab to hide the altar content, everything that belongs to the altar view has to sit under `altarGroup`. The tab switch probably toggles that group. So I parent the donate cells and the progress page to `altarPage.altarGroup.transform` instead of the root. Leaving them at the root would keep `m_CurrentDonatePoint` and the boxes visible over the ranking. I then assign the reward popup with `Page(...GuildDonateRewardPopup)`, build two tabs with the existing `Tabs` helper, and load `GuildDonateRankingCell` as the ranking's row prefab. The progress page is moved before the box panel is added under it. Order barely matters, though, since the boxes follow their parent either way.

One edge to watch is the tab count. The altar and the ranking make two, and the test clicks `Tab1` for the ranking, so the helper's naming must start at `Tab0` or match that. I should check this against `Tabs`. Another edge is that `SetParent(..., false)` keeps local positions. The cells had none set, so nothing visible shifts.

The test should pin several things down. The altar opens showing the donate point. `RewardBox1` opens the popup titled claim_reward. Claiming sends `guild_donate_reward_claim` with id 1, and the popup then shows the claimed state and updated currencies. `Tab1` lists the members with their points and no longer shows `m_CurrentDonatePoint`. On the Forge's upgrade page, clicking the button with nothing chosen leaves it disabled and sends no `guild_building_update`. After adding one plank, the click sends that item and the page updates the owned quantity and exp.